The uninstaller does not clean up reliably. When a product's Uninstall entry has no InstallLocation value, the run fails and both the Uninstall entry and the company's SOFTWARE key stay behind. When a 32-bit installer wrote the entry on 64-bit Windows, the entry is found but its keys are not deleted. A product key that has subkeys of its own is also never removed. In all of these cases the uninstall should still remove the product's registry entries, so that Windows no longer lists the software as installed and nothing is left behind.

Today Uninstall opens the Uninstall entry in the registry view that matches the OS bitness. If that fails, it opens the same entry in the other view, and then reads InstallLocation into InstallPath. It then builds configPath with Path.Combine(InstallPath, "uninstall.ini") without checking the value. If the entry has no InstallLocation, InstallPath is null and Path.Combine probably throws. The run then stops before any key is deleted, and the caller most likely only logs the exception. Because the ini sits inside the install folder, an entry with no install location has no ini anyway. So I set configPath to null when InstallPath is null or empty and let ReadConfig fall back to the fixed names. I still need to check that ReadConfig handles a null path, for example by skipping a file that does not exist.

DeleteRegistry has two separate faults. First, it always opens HKLM in the OS-native view, so it ignores the fallback in Uninstall. An entry found under the 32-bit view on 64-bit Windows is read correctly but then deleted from the wrong view, and the real keys stay. I could repeat the same two-view search inside DeleteRegistry. It is simpler and more consistent to record rkey.View once, where the Uninstall entry is found, keep it in a registryView field, and delete in that view. That way every key we delete lives in the same view as the entry we found. Second, DeleteRegistry calls DeleteSubKey, which throws when the key has children, and the catch swallows that error. Using DeleteSubKeyTree removes the key together with its children. The rest of DeleteRegistry stays as it is: the case-insensitive name match, swallowing a failed delete, and logging a missing parent through EventLog. I will update the doc comments to describe the new behaviour.

There is one edge case. If the Uninstall entry cannot be opened at all, the catch returns before registryView is set, so nothing is deleted with the default view. That matches the existing comment that nothing is removed in that case. Elsewhere, the view model writes its failure log relative to the working directory, and the working directory may be the install folder that was just removed. That log should go to the temp folder instead, and the EventProgress handler should be detached once the run is finished.

The test I want covers an entry with no InstallLocation. It creates the Uninstall entry and SOFTWARE\company\name, runs the uninstall, and asserts that both keys are gone. It also asserts that the log still contains "delete file", which shows the file step ran with only the fixed names. Tests with a nested subkey under the product key, and with an entry written only in the 32-bit view, would be worth adding next.